Generated pallet patterns come out wrong in two ways. In the non-rotated branch, each segment's X and Y sizes are swapped. When centering is on, boxes are pushed off-center whenever the pallet has an overhang. Patterns should lay segments out on their proper axes and sit centered on the actual pallet.

In the non-rotated branch, thisSegmentX is set from temp_gay and thisSegmentY from temp_gax, each minus its physical overlap. A comment even notes that this differs from the rotated branch. The swap looks like a mistake rather than a design choice. In this branch X should take temp_gax minus uphysicaloverlap and Y should take temp_gay minus vphysicaloverlap, matching the rotated case. I'll drop the misleading comment too. The OverlapUsagePercent scaling after it stays the same.

For centering, centerpallet_x and centerpallet_y are palletLx/2 and palletLy/2. Per the comment I'm adding, those sizes include the overhang on both sides, and the grown pallet starts at -overhang in the layer style. So the real middle sits at half the size minus palletOverhang. The old code shifts every box too far by the overhang. With a 1200 pallet grown to 1300 by 50 and a center at 500, the shift should be +100, not +150.

I'd rather correct the target center than change how the pallet is grown, because other code probably relies on that coordinate convention. I should still check that palletOverhang is set where the centering runs, and check other places that assume the old X/Y order. Tests should pin down a non-rotated segment with unequal gaps and a centered layout with nonzero overhang.